In the sales item row control in the main menu, the retail price label stays hidden even when the row's ShowRetailPrice property is set to true after the control is created. Setting or binding ShowRetailPrice should show or hide the retail price right away.

Today ShowRetailPrice is a plain auto-property. The constructor copies it into lblRetailPrice.Visible once, right after InitializeComponent. At that point the property still has its default of false, so the label starts hidden. Anything that sets the property later, whether from the designer, from code or through data binding (it is marked Bindable and Browsable), only changes the stored bool and never touches the label. The existing comment even says that setting the property later has no effect.

I'll give the property a backing field and have the setter push the value into lblRetailPrice.Visible. The label exists once InitializeComponent has run, and the designer's property assignments probably come after that. Copying the value once at some later lifecycle point, such as on load, would still miss changes made at runtime.

The constructor line can stay, and I'll update its comment. A test should set the property to true, then to false, after construction, and check that the label's visibility follows each time.